The pedestrian crossing-type column in the CCG network site report fragment no longer builds now that an output pedestrian movement's `Type` is an enumeration rather than a plain number. The crossing label (full, slip, stage 1 or 2, diagonal) must still be picked exactly as before.

Right now this fragment picks the crossing label resource by comparing `ped.Type` with the literals 1 to 4. For 3 it also checks `Stage_no`, choosing Stage1 for 0 and Stage2 for 1. Other report fragments now compare `Type` with `enumSIMovementPedestrianMovementTypeClassification.Diagonal`, so `Output_movement_ped.Type` is probably an enum now. C# will not compare an enum with a non-zero integer literal, so these comparisons stop compiling.

I could rewrite each test against named enum members, but that needs every member's value confirmed, and only `Diagonal` is named elsewhere. Casting `Type` to int keeps the existing numeric mapping unchanged, and the sibling fragments get the same treatment. I still need to check that `Diagonal` is 4, because the filters elsewhere rely on that. The behaviour for other codes stays the same: a `Type` outside 1 to 4, or a type 3 with a `Stage_no` other than 0 or 1, leaves `crossingType` null and adds no cell. A test should check that each code gives the right resource key, and that the unmapped cases add no cell.